The reward box popup lists odds for the Normal, Rare, Epic and Legendary grades, but they total 110% because Normal is shown as 90%. Players see impossible odds. The popup should show odds that add up to 100%, and a test should guard this.

In PopupRewardBox, the probability detail fills four TextBinders (Text_1_1 through Text_4_1) from hardcoded values: 90.0 for Normal, 18.0 for Rare, 1.9 for Epic and 0.1 for Legendary. These sum to 110, so one figure is wrong. Rare, Epic and Legendary look deliberate, and together they leave 80 for Normal. So I'm changing only the Normal value to 80.0f and keeping the "{0:F1}%" format, so it renders as "80.0%". Driving these from real drop tables would be better, but that needs data I'm not sure exists yet. This fix only corrects the displayed constant.

For the test, the existing ShopJobTests flow already opens the Small Box popup and checks its name and expiry. I'll assert right there that /Object_Probability/Text_1_1 shows "80.0%". That pins the corrected Normal value at the moment the popup is shown, before the unlock request is checked.